The DALI address and instance descriptions are cluttered with redundant numeric casts that make the formatting code hard to read. The same clutter runs through the other DALI helper and constants code. It should be cleaned up so the expressions read plainly. Every generated string, such as "address byte = 0x.." or "I byte = 0x..", must stay exactly as it is today.

When the address type is VALUE, the long and short descriptions cast m_device_address_value.Value and m_instance_address_value.Value to int, mask with 0xFF and format with "X2". Both fields are nullable and checked against null first. The cast adds nothing if the underlying type is an integral numeric type. For byte, the & operator already promotes to int. For int it is a no-op. For a wider type, masking with 0xFF still leaves at most two hex digits, so "X2" prints the same text. I drop the cast in all four places and keep the mask and the format string as they are.

I still need to confirm the declared type of those two fields. If either were an enum, the cast would be what makes the & legal, and removing it would break the build or change the output. The same cleanup applies across the helper classes: long casts on literals, int casts around shifted bytes, and a string cast on ToString(). Each one should be checked so that no overload or enum lookup, such as the GetEnum call built from i plus the shifted device type, picks up a different type. A test should pin the VALUE formatting for inputs like 0x00, 0x3F and 0xFF in both the long ("address byte", "instance byte") and short ("A byte", "I byte") forms.